When fingerprint login is turned on, the user's password is written in plain text into the app's persisted properties file next to the username. The password should no longer end up in that file, while fingerprint login keeps filling in and submitting the stored credentials as it does today.

Today the login page reads both `userAssociated` and `claveAssociated` from `Application.Current.Properties`. It does this in two places. The fingerprint-success path fills `nombreUsuarioEntry` and `claveEntry` and calls `LogginButtonClicked`. The visibility check decides whether `btnFinger` shows, based on both values being non-empty. The fingerprint settings page writes those same two keys, so the password sits in the properties file. I am moving only the password to Xamarin.Essentials `SecureStorage` under the same key name. The username stays in Properties, because it is not sensitive and the existing reads keep working.

`SecureStorage.GetAsync` returns a string, or null when the key is missing, so both call sites on this page need to await it. The visibility check already tests for null and whitespace, so a missing entry simply hides the button. On the settings page I write the password with `SetAsync`, clear it with an empty string, and read it back when the screen loads.

The test should enable fingerprint login as "vendedor" and then assert that the headless properties file does not contain the password.